When a query field is loaded from XML with FromXml, it comes back with Grouping, Axis, ExpandCollapse, Order, Filter, and both the Conditionalstyles and Valuesstyles collections always present, even when the XML had no such elements. A missing part should stay null after loading, so the loaded object matches what was actually in the XML. Today there is no way to tell "absent" from "present but empty," and the object no longer reflects its source. The same fix is wanted across the other data types that load this way.

Right now FromXml deserializes into a temporary instance and copies every member onto this object through the gxTpr_ properties. For the complex members (Grouping, Axis, Expandcollapse, Order, Filter, Conditionalstyles, Valuesstyles), the getters create a missing child on first read. The existing comment says so. Reading deserialized.gxTpr_Grouping on the temporary instance therefore builds an empty object whenever the XML lacked that element, and the setter stores it here. The loaded field ends up with every child non-null no matter what the XML held.

The fix is to copy those members directly from the backing fields, gxTv_SdtGXqueryField_Grouping and the others, on both sides. A null stays null and is never materialized. I am changing only the complex members. The scalars (Datafield, Gxtype, Picture, Color, Style, the boolean flags) keep going through the gxTpr_ accessors, because the issue is the lazy creation of child objects. The objects are still shared by reference with the temporary instance rather than cloned, and the comment is rewritten to state the new behaviour.

I also need to check the setters being bypassed. In some sibling types the setters reset an "_N" null flag, and those types copy the _N fields alongside the values. For this class I should confirm whether the affected members have _N flags or any other side effects in their setters. If they do, I copy those flags too. Code that reads through the gxTpr_ getters afterwards still gets an object on demand, so callers that relied on non-null results should mostly still work. Code that reads the fields directly, probably serialization such as writexml or ToJSON, now sees null. I should look at whether those paths handle null. The same change goes into the other generated types that copy after deserializing.

A test should load XML that omits Grouping, Axis, Order, Filter, ExpandCollapse and both collections. It should assert that the backing fields are null and that writing the object back out does not emit those elements. A second case, with the elements present, should confirm they round-trip with their content.